The linearity specification's test-load rule throws when the weights lookup for a linearity entry fails, because it reads the result value without checking it. A failed lookup should make the rule fail as a normal validation error instead of crashing validation.

Today the `Must` predicate on each linearity entry passes when the entry is null. Otherwise it compares `(decimal)l.TestLoad` with a converted sum of the used weights. It gets those weights by sending a `GetWeightsQuery` through `_courier`, blocking on the result, and going straight to `.Value`. If the query comes back unsuccessful, touching `.Value` probably throws. So instead of reporting a clean validation failure, the validator blows up.

I'd rather not restructure this into an async rule or a separate custom validator, so I'll keep it inline. I'll capture the query result with an `is var weights` pattern, check `weights.IsSuccess` first, and only then compare `TestLoad` against `_weightUnitConversion.Convert(weights.Value.Sum(...))`. A failed lookup now evaluates to false, so the rule fails. The query is still sent only once per entry. A null entry still short-circuits to true. Tests should cover a failed `GetWeightsQuery` producing a validation error rather than an exception, and a successful lookup whose matching sum still passes.